Several small bugs need fixing in the calculator. In the unit converter, typing an invalid expression such as "5+" into the right field puts "Error" into that same right field, so the user's input gets overwritten and the left side never shows the problem. An invalid expression can also be treated as zero and produce a "0" result. The error should appear in the opposite field, and the user's input should stay as typed. The quadratic function's vertex x is stored with the wrong sign and needs to be correct. The monotonicity text must stay right once it is. The calculator input's caret also moves back one place too far in one editing path.

In the unit converter, the left-to-right and right-to-left branches both read the source field with GetValue and then test whether `value == 0`. A failed parse probably comes back as 0, so when `errorInIF` is set the zero branch can still write "0" into the target. After that, the error handling for right-to-left writes "Error" into `IF_Einheiten_rechts`, which is the field being edited. That is a copy-paste slip: it should be `IF_Einheiten_links`. Neither branch stops on error, so control falls through to InsertResultIntoIF, which can overwrite the message again.

I'll guard both zero checks with `errorInIF == false`. On error I'll write "Error" to the opposite field and return right away. I'll use SetTextWithoutNotify rather than assigning `.text`. Assigning `.text` would probably fire the field's change callback and start another conversion from the field that now reads "Error". A test should pick the right field, type "5+", and expect "Error mm = 5+ cm". That pins down both the target field and that the input is kept.

For the quadratic function, QuadratischeFunktion currently builds the Tiefpunkt and Hochpunkt with x = -d. In vertex form a(x−d)²+e the x is d, so the stored point is wrong. The monotonicity text negates that x again, which is the only reason it reads correctly today. I'm fixing the sign in the model, so the negations in CalculationManager must go at the same time, or the text would flip. In the same model, computing e needs `c.hasValue` as well. The existing monotonicity assertions must still pass. A direct check is that x²−4x+3 has its Tiefpunkt at x = 2.

The caret branch runs when the caret is not at the end of `IF_CalculatorInput`. It subtracts 2 from the caret position, which leaves the caret one place too far left. It should subtract 1.

Separately, CalculationBuilder sets the world `position` for new cells. That means a moved input group lays its cells out wrongly, so it needs to use `localPosition`. A test can move the group and check where a child ends up.